Choosing a resolution or fullscreen in the options menu does not change the screen. The choice is also not applied when the game starts again. The game should switch to the chosen resolution and fullscreen mode right away and reapply them at the next launch. Until then, the screen keeps the engine's default resolution.

Today ApplyGraphicalPreferences only pushes the v-sync and antialiasing settings into QualitySettings. The stored m_resolutionWidth, m_resolutionHeight, m_fullscreen and m_resolutionRefreshRate never reach the engine. Two things follow. The ResolutionChangeAction started by the menu only raises its event and never resizes the screen. And at boot the saved preferences are applied without any resolution. I'll give ResolutionChangeAction a StartImpl that calls Screen.SetResolution for the immediate change. I'll also have ApplyGraphicalPreferences call Screen.SetResolution, so the saved choice comes back on the next run.

The edge case is a player who has never picked a resolution. The width is probably still zero then, and calling SetResolution with zero would be wrong. So I guard on m_resolutionWidth being greater than zero and otherwise leave the engine's own resolution alone. The test fixture's options grid needs the resolution and fullscreen items and ON/OFF fullscreen values so the menu can be driven. The test should pick 1366×768 windowed and see it on Screen. It should then restart and see the default 1920 width before boot, and after boot see 1366×768 windowed again.